When a console command such as a click or a call changes the scene, the result shows only after some later frame. Checking right away sees stale UI: a shop page still hidden, a badge not yet updated. Each command should leave the scene settled, while showing it should not.

Today the loop calls Run(words) and moves on. Anything that reacts in Update, like a CanvasGroup fade or a list rebuild, waits until something else advances Host. A test that runs "call Shop Open Inbox" and then reads the Shop's alpha sees the old value. I want one Host.Frame() after each command, inside the same try, so an exception from that frame is reported like one from the command. The exception is "show": it only inspects, and stepping a frame there would change the very state being looked at.

In Show I am dropping the DescribeGameComponent call, so the listing keeps only the generic parts such as sprite and fill, alpha and animator triggers. Whatever that helper did may still be needed elsewhere; its definition and callers still need a look. Tests should pin that a click or call is visible at once: page alphas, interactable and blocksRaycasts after opening and switching tabs.